In two parameter helpers in the common HIS utilities, the local that holds a looked-up parameter value is named `val`, which reads poorly next to the `value` argument it is compared with. The name should say what it holds, with no change in behaviour.

The first helper reads `His.his.SysParam[paramName]`, falling back to `defaultValue` when the dictionary is null, the name is null or the key is missing. It stores the result in `val`, then returns `value.Equals(val)`. Having both `value` and `val` in one expression is easy to misread, and a reviewer could swap them without noticing. The generic `HisParam<T>` uses the same short name for the raw string it gets from the string overload before calling `Convert.ChangeType`. I am renaming the local to `paramValue` in both places so it clearly means "the stored parameter's value."

This is a pure rename inside method bodies. Signatures, the null checks, the `?? ""` fallback, the try/catch around conversion and the default return all stay as they are, so callers need nothing new. No test should change. Existing tests of these helpers, if there are any, should still pass and would confirm that behaviour is unchanged.